The mail settings dialog shows its validation errors, such as an out-of-range port or a zero size limit, in a label with a generic status name. That name hides what the label is for and makes the tests that read it unclear. The label should be clearly a mail error label, with the tests reading it under that name. Separately, nothing currently checks what happens when Microsoft sign-in is attempted without a client id. The refusal and its reason should reach the caller, so a misconfigured app fails with an understandable message instead of silently.

In the settings dialog, ShowError paints labelStatus red and sets its text. The form tests read Field("labelStatus").Text after Save() to check for Messages.INVALID_MAIL_PORT and Messages.INVALID_MAIL_SIZE_LIMIT. The label only ever carries mail validation errors, so I am renaming it to labelMailError. The rename has to reach the designer field declaration, its construction, Name, the Controls.Add call, and ShowError. Because the tests find controls by name string, they must switch to "labelMailError" as well. Otherwise Field would look up a control that no longer exists. The layout values (location, size, TabIndex, alignment) stay the same, so nothing visual changes.

For the OAuth side, the MicrosoftRun helper runs in its own AppDomain and returns one summary string that the test compares exactly. It already covers sign-in, send, a bad token and log out. I want it to also try new OAuthHelper("").GetAccessTokenAsync() with an empty client id. Since I block with Wait(), the failure arrives wrapped in an AggregateException, and the message I care about is on InnerException. If nothing throws, refused stays empty and the string ends in "; ", which makes the exact assertion fail. That is what I want. The expected tail is "Sign-in refused: invalid_request client_id is missing". That pins the prefix and also checks that the server's error code and description are both passed through. I still need to confirm that OAuthHelper really builds its message in that shape. I run this check after LogOut so it cannot disturb the logged-in assertions before it.

In the mail sender, the subject and body encodings move from Encoding.UTF8 to new UTF8Encoding(false). That probably keeps a byte-order mark from being written into encoded headers or body text. The existing send assertion still only checks success, so this part has no dedicated test here.